Sentry lasers set to the ALWAYS machine type never start firing by themselves; only WHILE_IN_RANGE and TIME_BASED lasers auto-start after their start delay. An always-on laser should begin firing on its own after startDelay, and stopping a laser should reliably clean up its pending fire loop.

Right now the startup path calls TryStartFire(startDelay) only when machineType is WHILE_IN_RANGE or TIME_BASED. The comment says switch-driven lasers wait for ActiveTrigger and the others start by themselves. ALWAYS is clearly not switch-driven, yet it falls through, so it sits idle. I'll add ALWAYS to that condition so it goes through the same delayed start as the other self-starting types. I won't add a separate start path for it, since reusing TryStartFire keeps the delay handling in one place.

TryFinishFire also returns early whenever isFire is false. During the start delay a fire coroutine can probably already be running while isFire is still false, so a stop request in that window would leave _fireCoroutine alive. I'll return early only when isFire is false and _fireCoroutine is null. A test should check two things. An ALWAYS laser fires after startDelay with no trigger. Finishing fire before the delay runs out stops the loop and clears its handle.